While a caller waits for a busy command to finish, the wait loop pumps the current UI thread's dispatcher with its own hand-built frame-pumping code. That duplicates the project's existing message-pumping helper. The wait should pump through the shared mechanism so UI-thread pumping behaves the same everywhere.

Inside the wait loop, after each Thread.Sleep(100), the code checks Dispatcher.FromThread on the current thread. If there is a dispatcher, it creates a DispatcherFrame, queues a Background-priority BeginInvoke that sets frame.Continue to false, and pushes the frame. This lets the completion that clears IsBusy run, since a run started on a UI thread clears it only in the completion posted back to that thread. The logic works, but it reimplements what ThreadMultiplexer.DoEvents in CommandInternals probably already does. Keeping two copies means a fix to one may not reach the other.

I'll keep the null-dispatcher guard so non-UI threads still only sleep, and call ThreadMultiplexer.DoEvents inside it. I still need to check that DoEvents pumps at Background priority or lower, so the posted completion gets processed, and that it targets the current thread's dispatcher. A test should start a run on a UI thread, wait from that same thread, and confirm the wait returns once IsBusy clears instead of hanging.